The replication retry check only recognises a narrow, hard-coded set of SQL Server error numbers, which it reads only from each exception's primary error. Dropped connections, network resets and Azure SQL throttling or failover errors therefore fail outright instead of being retried. Retry classification should be complete and shared across the framework.

Today `IsRetryableException` walks `Chain(exception)` and treats an exception as retryable in a few cases. A `SqlException` counts if its `Number` is 1205, -2, 53, 233 or 10054, and only that primary number is read. A `TimeoutException` counts, and so does any message containing "deadlock" or "FOREIGN KEY constraint". That misses 10053, 10060 and the Azure codes 40197, 40501 and 40613. It also misses a `SqlException` whose relevant error is not the first one in its `Errors` collection. Rather than extend this private list, I'll delegate the SQL and timeout part to the shared framework mapper. It walks `InnerException` and checks every `SqlError`, so other components classify failures the same way.

The two message checks are specific to replication: a foreign key violation here usually means the parent row hasn't replicated yet. I keep them over `Chain`, expressed with `Any`, so this file needs `System.Linq` imported. `Chain` may follow a different path than the mapper's plain `InnerException` walk, for example into aggregate exceptions. That still needs a look, because the SQL checks would then no longer see those branches. Tests should cover three cases. A `SqlException` whose only retryable number is in a secondary error must count. "FOREIGN KEY constraint" and "deadlock" messages must still count. An unrelated exception must stay non-retryable.